The code is cluttered with casts that convert values to the type they already have, such as double literals cast to double and nulls cast to their own field type. These make it harder to read. Remove them without changing anything the code produces.

In this view model, `einsKommaNull` is initialised with a double literal that is also cast to double. When the table columns are written, each nonzero `colWidth[i]` is cast to int before being formatted into the `TableColumn Width` attribute. The same pattern of pointless casts appears elsewhere. There are null initialisers cast to their field type, `ReferenceEquals` arguments and `this` cast to object, enumerators cast to their own interface, and a brush cast to `SolidColorBrush` before it is passed to `Pen`. I want to remove them all.

The literal cast is clearly a no-op. The width cast is only harmless if `colWidth` holds ints, which is probably the case, but I need to confirm its element type. If it were double, removing the cast would stop truncation. It would also let `string.Format` emit fractional widths with culture-dependent decimal separators into the markup. A test should check that colWidth {100, 0} with nCols 3 still produces widths 100, Auto, Auto, and that the emitted column markup is byte-identical.